When creating a hard link fails, for example because the source sits on another volume, the link-to-media mapping still gets an entry for a link that was never made. That mapping should only ever list links that really exist. Otherwise later lookups or cleanup act on missing files.

Right now the method writes to linkMediaPath first and then calls Win32.CreateHardLink. It does this for both the optional ".index" companion and the main file. The main call's result is returned, but by then the dictionary entry is already there, so a failed link still leaves a mapping behind. The ".index" call's result is ignored completely. The cause is just the ordering: the bookkeeping happens before we know whether the link worked.

I'll call CreateHardLink first and record into linkMediaPath only when it returns true. For the main file I return false straight away on failure. A failed ".index" link just skips its entry and does not abort, so behaviour stays the same for callers that only care about the main file. I considered removing the entry after a failure, but that would be clumsier than not adding it. The comment about same-volume links moves next to the main call. A test should force a failing link, such as across volumes, and check that linkMediaPath has no entry and that the method returns false. The ".index" case should be tested the same way.